The registration GUI code has small inconsistencies that make it harder to read. A message is passed through a throwaway local before reaching the activation-code form, and the section index is parsed as a 16-bit value although it is used as an int. Both should read cleanly without changing behaviour.

When the dialog result is DialogResult.Abort, the code copies Strings.ActivationSuccessful into a local, successfulRegistrationMessage, and then passes it to a new FormActivationCode. The local adds nothing; the form can receive the string directly. In the key handler, the TextBox Tag holds the section index as a string ("0" to "2"). It is converted with Convert.ToInt16 and then handed to codeEntryHelper.GetSectionLength, whose result goes into an int. Parsing to a short only to widen it again is misleading, so Convert.ToInt32 matches the surrounding int usage.

For the indices in the comment, both conversions give the same value, so behaviour should not change. A Tag that is not numeric would fail under either conversion; that is out of scope here. I still need to check how GetSectionLength is declared. A test should confirm that each section index returns the same length as before and that the Abort path still opens the activation form with the success message.